The date-time picker has three problems. Its calendar drop-down always opens 22 pixels below the top of the control, so a taller picker hides part of the calendar. When the picker is switched back to DropDown style, the text box keeps the short MaxLength that DropDownList gave it. Old drop-downs are never disposed. The calendar should open just below the control at any height, DropDown should restore the full text length, and drop-downs should not pile up.

Today the picker opens a new SkinMonthCalendar inside a new SkinDropDown on every open and calls Show(this, new Point(0, 22)). The offset matches the default height only, so a taller control overlaps the calendar. I will use this.Height as the offset instead. The DropDownStyle setter caps txContent.MaxLength at the text length for DropDownList but never undoes that for DropDown. So DropDown will set MaxLength to 32767, which I expect to be the TextBox default; the test checks it against new TextBox().MaxLength to confirm. Dispose cleans up the image, the drop-down and the calendar only inside the components != null check. Since components stays null, none of them are disposed there, though the drop-down disposes the calendar once closed.

Disposing the drop-down as soon as it closes, or in Dispose, looks like the obvious fix, but it fails under Mono. After the last drop-down closes, Mono keeps it as the keyboard capture, and once it is disposed the next input in a message loop throws (the README covers this). So I will keep a reference to the previous drop-down and dispose it only after the new one has been shown. Dispose will always release the image and the calendar, and will release the drop-down only when there is a designer container. The test should use a picker with Height 30 and expect the location PointToScreen(0, Height). It should also open the picker again, assert that the first drop-down is disposed, and then close the new one.